In tour mode, logging in fails on a freshly created database even when the Rendszergazda (administrator) types the correct password. The tour login compares the password against the users' stored MD5 column. That column is only filled when someone changes their own password through the own-password dialog. A user whose password was set any other way, such as the default administrator of a new database, therefore cannot get into tour mode. The tour login should accept every user's current password and keep rejecting wrong ones. A test should cover this path.

The tour login form first checks that the name and password boxes are not empty. It then queries pt_v_t_felhasznalo by login name and by [Jelszó MD5] set to the MD5 of the typed password. That MD5 column is kept up to date only by Jelvaszak2Md5 in frm_f_SajatJelszoMegvaltoztatasa. Jelvaszak2Md5 reads every row's encrypted [Jelszó], decrypts it, hashes it and writes it back. It is private and runs only from that dialog. On a new database nobody has opened the dialog yet, so [Jelszó MD5] probably does not match the administrator's real password and the lookup returns no row.

I could copy the hashing loop into the login form, or hook it into every place a password gets set. The simpler fix is to make Jelvaszak2Md5 a Friend Shared sub and call it in the login form right before the lookup. Then the MD5 column is always refreshed from the real stored password, however that password was set. Its doc comment should say this. It rewrites every user row on each login attempt. That cost is probably acceptable for a users table. It also means an empty or undecryptable password is hashed through the same Strim/DecryptData path as before.

The test, J_START_05, writes TURA_UZEMMOD, KOZPONTI_SZERVER and KOZPONTI_ADATBAZIS to the registry, restarts, and grabs frm_tura_login and frm_tura_main. A wrong password must leave the error "A megadott név és/vagy jelszó nem megfelelő." on Label1. The correct password must then open the main window, whose tsl_Adatbazis text starts with the database name. Its tsl_Felhasznalo must show the user's [Név] from pt_t_felhasznalo.

Cleanup is tricky. The tour window and the login's Mégse button both end the process through Environment.Exit. So in a Finally block I reset TURA_UZEMMOD to 0 and close the login by setting its DialogResult if it is still visible. I then dispose the tour form instead of closing it, close the hidden main window, and start and log in normally again so later tests get a clean program.